The continuous color legend's range computation and refresh no longer match the shared legend base. It still reads `model` and `definition` and calls `_updateLegendFieldDefinition`, while the other legend types now use `_legend`, `_definition` and a common update step. Bring this legend in line so it builds and refreshes the same way as the others, and its min/max color range keeps being computed correctly.

Right now this legend's range method gets the point views from `_defaultBuildInLegendDataPointsPolicyBuilders()._dataPointsPolicy(...)`, passing `model` as the legend. It reads each point's aggregate through `definition._getFieldDefinition()._dataField` and `definition._aggregate`. It starts with min and max from `ChartDataLoader.GetDoubleValue`, skips values that are null or NaN, and writes the result to `model._minValue` and `model._maxValue`. `UpdateLegend` calls `_updateLegendFieldDefinition`. The sibling range legend now uses `this._legend` and `this._definition` and routes `UpdateLegend` through `ApplyLegendAdopter`. The cartesian legends also now call `ApplyLegendAdopter` where they used to call `_updateAxisValues`. So this class is probably the one still using the old names, and it needs the same treatment.

I keep the computation exactly as it is and change only which members it touches. `model` becomes `_legend` in both the policy call and `_getPointViews`, and also for the two range fields. `definition` becomes `_definition`. `UpdateLegend` delegates to `ApplyLegendAdopter`. I could keep a local wrapper around `_updateLegendFieldDefinition`, but that would leave this legend on its own path while the others share one. I still need to confirm that `ApplyLegendAdopter` ends up running this range method. A test should check that null and NaN points are still skipped, that `_minValue` and `_maxValue` come out correct after `UpdateLegend`, and that an empty point list leaves the initial bounds in place.